The test host can build the newer scenes, such as the French fight scene, but it cannot build the scene that holds the older ChatFu modes. Asking for "MiniGame" throws "No scene MiniGame". That leaves the fight game mode, the deprecated ninja mode and the dojo without any headless coverage. I want the host to build a playable MiniGame scene with its managers, cameras, modes and their wired references. Tests should then be able to start a fight round and win or lose it, launch the ninja mode from the fight button, and move between dojo screens without engine errors.

The scene builder switches on the scene name and throws an ArgumentException for any name it does not know, so "MiniGame" fails today. I need a new case that places the objects the older modes expect: the shared managers (StateManager, WordManager, PickupManager), FightManager, the main camera and the GUI camera, MainGame with MainGameScreen, NinjaGame, TheDojo, FightGameMode and CharacterSelect. The main camera carries an Animation. The wiring table gets an entry so that an AnimationPlayer comes with an Animation, which is probably what a camera-side player needs.

In the real scene, NinjaGame and TheDojo start inactive, and MainGameScreen turns them on when the mode changes. I place them and then deactivate them, and I give their components straight to MainGameScreen.GameMode_NinjaGame and GameMode_TheDojo through w.Name, because a lookup by name would not find inactive objects. FightManager gets a null musicManager, an actors array of four, and a Character prefab. CharacterScript's model slots are left null. Its pow and block particles are prefabs with HitEffectsScript, and PickupManager gets a Coin prefab.

FightGameMode and NinjasScriptDEPRECATED both index three hearts and three empty hearts, so I build those as child Images under each mode. DojoGameMode.screens must match the DojoGameMode.Screens enum in order. I create one child per enum name, and only MainMenu starts shown. A small Shown helper sets the active flag inline so this stays a single expression. I chose generating from the enum over a hand-written list so the array cannot drift out of order with the indices the dojo uses.

One behaviour change goes with this. Pickupable.Collect currently reports to MainGameScreen whenever a MainGame object exists. In this scene, a FightGameMode round runs while MainGameScreen's mode is GM_None, so coins would go to the wrong place. Collect should report to MainGameScreen only when its mode is not GM_None, and otherwise fall back to FightGameMode.GotPickupable. That keeps the existing path for scenes where MainGameScreen drives play.

The tests should start the scene, call FightManager.InitPlayerFromMainMenu, and then cover four paths. First, type each moving ninja's word until the end GUI appears, then assert the win group shows non-zero defeated and coin counts. Second, wait without typing and assert the lose group. Third, press the fight button and check that the mode is GM_Ninjas, that NinjaGame/word is on screen, and that the round later ends on time. Fourth, switch to GM_Dojo, show Profile, go back to MainMenu, and check the active flags. Each test should also check that Engine.Errors is empty where that applies.